The System tab tests read control text through a private helper that lives only in that test class. New test classes for the AVR, Config and Calibrate tabs need the same way to read a control's text on the UI thread, and they also need to check whether a control is visible. Copying the helper into every class would spread duplicates. Reading a control's text or visibility should be something any test can ask of the app under test directly, so that the new tab tests stay short and all tests read controls in one consistent way.

Today the System tab test class has a private static helper, Text(AppUnderTest app, string control). It marshals onto the UI thread through app.Ui and returns app.Control<Control>(control).Text. Every assertion in that class that reads a label or button caption goes through it: lstatus, lAlarm, the voltage and current rows, the firmware labels, the Activate label, l_mb_read_values and b_conn. The helper is sound. The only problem is that it belongs to one class, while AppUnderTest already provides Get, Set, Control, Click and Ui for every test.

I am about to add test classes for the AVR tab and the Config/Calibrate tabs. They open the tab and then check many label texts, such as "P Gain               - 5" and l_config_upd_status. They also need to check whether Apply buttons like b_avr_apply, b_exer_apply and b_adjustable_apply are shown or hidden. Copying a Text helper into each class, plus a matching Visible helper, would mean three copies of the same UI-thread wrapper. Those copies could drift apart. One of them could even forget the Ui marshalling, and then it would read WinForms controls from the test thread.

So I will add two instance methods to AppUnderTest next to Control<T>. Text(string control) returns Ui(() => Control<Control>(control).Text). Visible(string control) returns the Visible flag in the same way. They have the same body and the same threading as the old helper, so behaviour does not change. The call reads app.Text("lstatus") instead of Text(app, "lstatus"). I thought about a more general Read<T>(control, selector) method. However, text and visibility are the only two properties read over and over. Anything rarer can still use app.Ui(() => app.Control<Button>(...).Enabled) or BackColor, as the existing tests already do.

In this file, that means deleting the private helper and rewriting each call site to app.Text(...). This also covers the calls inside WaitFor lambdas and the failure-message arguments of Assert.True. I must keep the expected strings exactly as they are, including their trailing spaces and column padding. Calls that go through app.Get<string>("t_date_time") or app.Get<string>("t_stat") read fields and not control text, so they stay as they are. One point needs care: the name Text on AppUnderTest must not clash with anything already on that class. AppUnderTest exposes Form as a property and does not derive from Control, so it probably has no inherited Text member. I should still confirm that before relying on it.

Edge cases are the same as before. Control<Control> uses reflection on a field name, so a misspelled name still fails loudly rather than returning an empty string. Visible reports the control's effective visibility. A button on a tab page that is not selected may therefore read false even when the button itself is not hidden. The new tests select the tab first for exactly this reason, and I should keep that in mind when writing their assertions.

To check the change, every test in this class must still pass with the same expectations, because this is a pure refactor. The new tab tests will exercise Visible. They should show it flipping from false to true after a value is edited, and back to false after Ignore or Apply.